The weapon shop scene does not bind to the current UI layout. The gun list panel object in the scene is called "gunPanel", not "GunListPanel", so the shop controller cannot find it. The unlock and IAP unlock price labels now sit inside their buttons instead of directly under the panel. The shop should build correctly against this layout, and the shop tests should find the panel by its real name.

Right now the weapon shop setup in Scenes looks up the panel with child(ui, "GunListPanel") and attaches GunListPanel to that object. It then resolves unlockPriceLabel and iapUnlockPriceLabel through widget<UILabel>(panelObj, ...), searching directly under the panel. In the current layout the panel object is named "gunPanel". The two price labels sit inside unlockBtn and iapUnlockBtn. So the panel lookup fails, and the price labels probably fail too, depending on how deep widget searches.

The fix is to look up "gunPanel" and to resolve each price label from its own button. That means the two label assignments have to come after panel.unlockBtn and panel.iapUnlockBtn are set. I scope the search to the button and not the panel, even if a deeper search would happen to work. Both buttons may hold similar children, and tying each label to its own button makes the ownership explicit. Renaming the scene object back to "GunListPanel" is the other option. I'd rather follow the layout than fight it, because the controller field is already called gunPanel. I should still check whether any other code or scene setup refers to the old name.

The shop tests find the panel with GameObject.Find and Game.find by name, so they need the same rename. That covers the panel property and the two assertions that check the panel is gone after pressing selectBtn and after pressing backBtn. A test should confirm the panel is found, that the price labels are non-null and show a price for a locked gun, and that the panel is gone after leaving the shop.